When a run ends, whether it is won or abandoned through quit, enemies can still spawn from a pending wave timer. Removing units during quit can also end the run a second time. Once a run is over, it should stay over, with no further spawns and no repeated end-of-run handling.

Today quitGame copies gangmemberTracker and removes each DailyGangmember through RemovePrisoner. Those removals probably run checks that end the run when units disappear. On a quit, that can set off the loss path a second time. My fix is to set hasLost before the loop, to !hasWon. A run that is already won stays won, and any other run is marked lost first, so the later checks should find the run already over. That relies on those checks looking at hasLost or hasWon. I still need to confirm that in RemovePrisoner and the code it calls.

Separately, WaitandSpawn always calls SetEnemy after its delay, even if the run ended while it was waiting. I'm guarding only the SetEnemy call with !hasWon && !hasLost. I'm not stopping the coroutine, because ProceedWave still runs. I should check that ProceedWave is harmless after the run has ended. A test should cover quitting with a spawn still pending and confirm no enemy appears. It should also confirm that quitting after a win leaves hasLost false.